Constraints make their source geometry relative to the first body by reading that body's Tag. An untagged body keeps absolute coordinates, and a Tag that isn't an IPositioningFrameProvider throws on the cast. Source geometry should be expressed in the first body's own frame, like the destination already is in the second body's frame.

In PointOnPointConstraint the source point comes from Source.GetAbsolutePoint. It is made relative only when inFirstBody.Tag is non-null, and in that case through ((IPositioningFrameProvider)inFirstBody.Tag).AbsoluteDisplayPositioningFrame. Without a Tag it stays absolute, so the joint gets a point in a different frame than expected. A Tag of any other type throws. The destination side already uses the second body's Frame, so the two sides are handled asymmetrically. The body's own Frame is what the joint works in, and the display frame hanging off a Tag is really a UI concern.

I'll replace the conditional with an unconditional inFirstBody.Frame.ToRelative(firstPoint). The same pattern appears in the plane, axis, frame, direction and point-on-axis constraints, so they all move together, and their comments about the Tag need updating. A test should check that an untagged first body with a non-identity Frame gives a relative point. It should also check that a Tag of an unrelated type no longer throws. For a tagged body, the behaviour probably only matches the old one if its Frame equals the display frame, which still needs checking.